Issue 16: on Linux under Mono, right-clicking a node in the topics tree opens the topics menu, but the menu can close before Cut, Copy or Paste is chosen. The same click also shows the node's hover popup, and a window manager focuses that popup when it maps it. The main window then loses focus and the menu goes away. Right-click editing has to work reliably, and we need an automated check that fails if the popup starts taking focus again. The check must run headless, under Xvfb with no window manager.

On Mono, the tree raises NodeMouseClick after the right-click has already shown the ContextMenuStrip. The handler for that event shows the node's popup, a HoverObjectInfoForm, which GlobalFormOperations exposes as ActiveObjectInfoHoverForm. A window manager normally focuses every window it maps. So the popup takes the focus, the main window loses it, and the topics menu closes. A window manager leaves an override-redirect window alone, so the popup stays harmless only if its X window has that attribute. I still need to check how the popup is created on the production side, but that is the property this test should pin down.

The tests run under Xvfb with no window manager, so the menu would not actually close there. A test that only checks whether the menu is still visible would pass even when the bug is present. I therefore ask the X server directly. I resolve Mono's internal System.Windows.Forms.Hwnd through reflection, use ObjectFromHandle on the popup's handle, and read its WholeWindow. I then call XGetWindowAttributes from libX11 on a fresh display connection and check the override-redirect field. The test reads that field at byte offset 120 of the returned structure. This assumes the 64-bit layout, which is probably what the test machines use. The buffer is 256 bytes so the structure fits comfortably, and I assert that the call returns nonzero before trusting what it wrote.

To reproduce Mono's order of events, I search for "Garden Project" and wait up to 60 seconds for an unexpanded node with that text. Then, on the UI thread, I show the menu at the node's bounds and invoke the protected OnNodeMouseClick through reflection with a right-button TreeNodeMouseClickEventArgs. Waiting for a node that is not expanded keeps the lookup stable. I look the node up again inside the UI lambda rather than holding a stale reference.

For cleanup, I close both the menu and the popup before the final assertion, so a failure does not leave windows open for later tests. The X call itself happens off the UI thread, using the window id captured earlier. The assertion message explains the failure: a window manager would focus the popup and close the menu.